The archive management screen in the configuration dialogs does not build against the project's resources. Its title, the concurrent-access dialog caption and the unsaved-changes prompt come from label classes that the shared Labels resource does not probably provide. Its access check also passes a text label where a permission code is expected. The screen should take its texts from the shared Labels resource and gate access on a real numeric permission. It can then be resolved in the configuration test host and covered by tests for loading, saving and concurrent edits.

Today the view model takes every text it shows from two classes, ArchiveManagement_Labels and ArchiveManagementView_Labels, which it reaches through a plain using of Ident.Configuration.Resources.Labels. The DisplayName, the caption of the concurrent-access information dialog and the dialog name added in OnPersistenceCheck all come from there. OnPrepare also passes ArchiveManagement_Labels.ArchiveManagement_Permission to CurrentUserHasPermission. The other screens appear to read their strings straight off the Labels resource. The test host signs in with integer permissions. So this screen probably does not compile, and it could not be resolved even if it did.

I am pointing each text at the matching entry on Labels. The title becomes ArchiveManagementTabItemHeader_ti, and the other two keep their current key names. Labels is a class, not a namespace, so I am adding a `using static` together with an alias `Labels = Ident.Configuration.Resources.Labels`, and I write `Labels.X` explicitly at each use. That keeps the source of each string obvious inside a large file. I still need to check that these entries exist in the resource and are spelled this way.

For the permission I do not want another label string that only looks like a permission. I am adding a small constants class, ConfigurationPermissions, in Ident.Infrastructure with ArchiveManagement = 100, and passing that. The TestHost then signs its admin in with that code next to USE_APPLICATION_SETTINGS. The host also has to register IArchiveManagementViewModel against ArchiveManagementViewModel and supply a recording IInformationDialogViewModel. Without that, the concurrent-access path has nothing to resolve. Whatever the real permission store does with code 100 still needs a look outside this file.

The tests should pin down three things. On activation, every stored archive loads with its IsSearchable flag and no pending edits. Toggling a flag enables Save, and saving persists the flag, writes one ArchiveSettingsChanged audit entry and shows no dialog. If another archive's flag changes in the store between load and save, the save writes nothing and the concurrent-access information dialog is shown instead. The persistence check matters too: it should add a dialog only while edits are pending.